If the user presses run/stop right after connecting, before the board has sent its first status frame, the panel sends a stop command instead of start. The motor doesn't start, and the user has to press the button again. In that state, the button should start the motor.

RunOrStop decides what to send from TgtState. Right now START and CONNECT both send StopCommand, STOP and UNKNOWN send StartCommand, and DISCONNECT sends nothing. CONNECT is the state right after Connect, before any status frame has come in. Treating it like START is the bug. The user is pressing the button to start, but the board gets a stop. I'm moving CONNECT into the branch that sends StartCommand. Keeping it in the stop branch as a safety default isn't needed, because nothing can be running yet at that point. As before, TgtState isn't set here; the next status frame reports the new state. The doc comment has to change to match.

A test should DisConnect, Connect again, assert that TgtState is CONNECT, call RunOrStop, and then wait for TgtState to become START. That pins down the first-press case. Existing tests still need to show START sending stop and STOP sending start.